In this user control, the local variable holding the result of searching for "yingyongchengxu" controls is called yingyongchengxuButton in three places. That name wrongly suggests a single button, when the search returns a collection of application-row controls. The name should say what the value really is, so the save logic that loops over it is easier to read and maintain. Behaviour must not change.

In three methods, the click handler addAppButton1_Click and two blocks that build a List<Applist> from the current rows, the code calls this.Controls.Find("yingyongchengxu", true). It stores the result in yingyongchengxuButton. Controls.Find returns an array of every matching control, and the loops cast each element to yingyongchengxu to read its values. Calling that array a "Button" is misleading: it is several app entries, not one button. I'll rename it appRows in all three places and update the two foreach loops that read it.

This is a purely local rename. Each variable is scoped to its own method, so nothing outside this file depends on the name. I could also rename the loop variable itemyingyongchengxu, but I'm keeping this narrowly to the misleading collection name. In the click handler the variable still goes unused before addcontrol(). Removing that lookup belongs in a separate change, so I'm leaving it. Nothing else needs to change. A test would only need to confirm that saving still collects one Applist per yingyongchengxu row, exactly as it does now.